The WinInfo plugin writes metric label names, the result key, collector category names and the default scrape timeout as string literals scattered across collectors, strategies and services. A typo in any one of them silently emits a wrong label. These values should be defined once and shared everywhere.

In MetricsService the label for the configuration item id is written as an interpolated literal, "configItemId", inside the string builder that emits labels. It is only appended when taskParameters.ConfigItemId has a value. The same kind of names appear elsewhere as bare strings: "instance" in the collector base, "configItemComponent" and "configItemComponentSlot" in the collectors, "metrics" as the result key in both strategies, the category names passed to the base constructor, and "10s" as the scrape timeout default. Nothing ties them together. Renaming one means searching by hand, and a misspelling compiles without complaint.

My plan is to refer to a shared constant from a Configuration Constants class, grouping label names under MetricsRequestLabels. I prefer that to a per-class private const, because several classes use the same label. The emitted text must stay exactly configItemId="…" followed by ", ". A test should pin the rendered label string so the refactor provably does not change the output.